The geometry interfaces (IMapFeature, IEntrySource, IDirectionLine and the identifier interface) declare members with single-letter types that resolve to nothing, so the project won't build. They need real, consistent types, including the renamed curve type, so the GESUT classes implementing them compile.

Today IMapFeature declares its collection as type r and its geometry as x. IEntrySource.GetEntries returns IEnumerable of e, and the identifier interface types IdIIP as d. None of these names means anything, so every implementer fails to compile. IDirectionLine also still points at Temporal.Curve2, while the conduit constructors now take CurveGeometry. I'll map each placeholder to the type its implementers actually use. GetEntries yields ValidationError, as the GESUT overrides and the label class show. The collection becomes GeometryCollection and the geometry Geometry2. IdIIP becomes IIdentifiable, and the direction polyline becomes Temporal.CurveGeometry.

Naming the property GeometryCollection after its type could clash with the class's own name inside implementers. That needs a look, as the KodKarto ambiguity already forced full qualification. The conduit classes also rename GetChildren to GetEntries and ToXml to ToXmlElement to match these interfaces. Any other callers of the old names still need checking. The main test is a clean build, plus a check that the GESUT conduits still re-tag each entry's source.